The figure greeting presence check and the visit-anchor "ready" check compare squared distances against RestSeconds, a constant named for a rest duration. The radius therefore silently depends on an unrelated timing value. The greeting radius should be a fixed, readable squared distance of 25 (radius 5), so that tuning rest time cannot change who counts as present.

In the greeting encounter code, currentPresence is true when HorizontalDistanceSquared(position, figure.Pos) is at most RestSeconds and the vertical gap is at most 2.5. Separately, visitReady flips once Vector3.DistanceSquared from the anchor's Feet exceeds RestSeconds. Both are spatial thresholds on squared distance, yet they borrow a time constant, probably because its value happens to be 25. That coupling is the problem. The same pattern appears in boat spacing, pet hearts, chicken eggs, bee counting, and treasure spawn exclusion, where RestSeconds is also reused as a distance. All of those are being replaced with literals in the same pass, so this file should match.

I am writing 25f inline in both places rather than adding a new named constant. The neighbouring sites use literals, some with a comment giving the radius, and a shared greeting constant would just create another place to get out of sync. The presence and anchor radii must stay equal, so I change both. Nothing else changes, including the 2.5 vertical limit and the key packing. A test should place a seeker at horizontal distance just under and just over 5 and check presence. It should also check that moving more than 5 from the anchor marks the visit ready, regardless of RestSeconds.